The buy dialog has two problems. If the player's bac or vang exactly equals the item's cost, the Buy button stays disabled, even though the charge would go through. Pressing Buy twice quickly can also buy the item twice and charge twice. The player should be able to spend their whole balance, and each showing of the dialog should allow only one purchase.

When the dialog is enabled, OnEnable sets btnBuy.interactable using a strict comparison: bac > -price for negative prices, vang > price otherwise. So a balance of exactly 50 against a price of -50 disables Buy. The old comment even says so. ChangeBac and ChangeVang accept a spend equal to the balance, so I'll change the check to >= and update the comment to match. For the double charge, the onClick listener never disables the button. The dialog only closes at the end of a tween, so a second press during that window runs the whole purchase again.

I'll set interactable false as the first thing the listener does. OnEnable re-evaluates interactable on the next showing, so nothing else needs resetting. This is simpler than adding a separate "bought" flag. The test should press Buy twice within consecutive frames on a Flower Bed priced at 50 bac. It should then check that bac drops only once, to 950, and that exactly one market item is added.